Buffs that a skill applies are tracked so they can be stripped if that skill is interrupted. When the skill finishes normally, its entries stay in the tracking list. A later interrupt carrying the same skill ID can then wrongly remove buffs from an earlier, completed cast. The list also keeps growing. Tracking for a skill should stop once it ends.

Today OnMessage reacts only to CSConst.CSBUMSG_SKILL_BREAK. It reads the skillID from CSBUCMsgParamSkillBreak, walks mSkillBreakLinks backwards, and for each link with a matching skillID removes the entry and calls RemoveBuffImmediately on the target. Nothing ever drops a link when a skill completes without being interrupted. Those stale links stay until the list is cleared elsewhere, and a later break of a cast with the same skill ID would pull buffs that should persist.

I'll also handle CSConst.CSBUMSG_ATTACK_END. I only take it when the param is a CSBUCMsgAttackBegin, which carries the skillID, and for that message I only drop the matching links without touching the buffs. A break is probably followed by an end message too, so the break removes the buffs and the end finds nothing left, which is harmless. The type check on the param guards against other payloads arriving with that message ID. Tests should show that a finished skill's buffs survive a later break of the same skill ID, and that a broken skill still loses its buffs.